Several private fields and handlers in the DetailHpPage partial class have names that no longer match what they do. The search debounce timer is called animationTimer and the flow animation timer is animationTimer2. isPanning only records whether the pointer drag handlers have been attached. isHighlighting guards catalogue loading. favoriteTypes holds types that have no detail, and FilterHiddenNets filters those types out. Anyone reading or maintaining the page is misled by these names. Rename them to describe what they actually do, without changing any behaviour, so the code reads honestly.

Today `AttachPointerDrag` checks `isPanning` and returns early if it is set. Otherwise it fetches the platform view and, when there is one, sets `isPanning` and subscribes `OnPointerPressed`, `OnPointerMoved` and the other pointer handlers. The comment above it says plainly that the flag means "handlers attached at most once". No panning state is involved. The name sends a reader looking for drag-in-progress logic that isn't there. I'll rename it to `pointerDragAttached` and update the comment to match. The known limitation the comment describes stays unchanged: a recreated handler gets no pointer handlers. This rename does not try to fix that.

The timer that `OnSearchTextChanged` creates is a 350 ms debounce. It stops and restarts on every keystroke, and its tick calls `RebuildRows`. Calling it `animationTimer` with a tick named `OnAnimationStopped` is simply wrong. It also clashes with `animationTimer2`, which really is the 33 ms flow animation timer driven by `SetFlowAnimation`. I'll rename the pair to `searchDebounceTimer`/`OnSearchDebounceTick` and `flowAnimationTimer`/`OnFlowAnimationTick`. That separates the two, so the stop in the disappearing path obviously refers to the search debounce and not the flow animation. Flow is already stopped there through `SetFlowAnimation(false)`.

In `RequestBoardLoad`, `isHighlighting` is set just before `LoadBoardAsync` and blocks further requests until something clears it. It is a loading guard, so `isCatalogLoading` fits. Likewise `favoriteTypes` is consulted by `FilterHiddenNets` to drop types from the brand listings, and it is cleared on teardown next to `detailCache`. Judging from where it is used, it tracks types for which no detail document exists, not favourites. I'll rename it `typesWithoutDetail` and the filter `FilterTypesWithoutDetail`. The same pass covers other misleading names in the partials: `hoveredItem` holds the wheel-handler element and `hoverColumn` is a load version counter. There are also local names such as `tipe1`, `dipilih1` and the two tap recognizers, which become `tipeTersaring`, `tipeTerpilih`, `closeTap` and `tabTap`.

I'm renaming rather than restructuring because the aim is readability with zero behavioural risk. Merging the timers or reworking the attach-once logic would change semantics and deserves its own change. A comment-only fix would leave every call site misleading. Since these are private members of one partial class, the compiler will catch any reference I miss, which keeps the work mechanical. The real care is in comments that mention the old names in prose, like "OnAnimationStopped therefore fires…" and "isHighlighting is set before…". Those won't fail to compile, so I have to update them by hand.

Everything outside this file that touches these members lives in the other partial files of `DetailHpPage`: the field declarations, `SetFlowAnimation`, the brand/type row builder, `AddPinOptions`, the tab builder and the wheel-handler setup. Every partial needs the same renames at once, or the build breaks. I should also grep for any reflection or string-based use of these names. That seems unlikely for private fields, but it's worth a look.

Since behaviour shouldn't change, tests should pin down the existing behaviour. Typing in search should rebuild rows once after a pause, not once per keystroke. Leaving the page should stop the debounce timer. Flow animation should start and stop, with the phase resetting to 0. A second board load request while one is in flight should be ignored. Types recorded as having no detail should still be filtered out of both the catalogue walk and the search listing.